In MainMenu, GetNextAvailableLevel keeps the highest unlocked level in a variable called val, which says nothing about its meaning. We want clearer naming so the method reads plainly, in line with the clean-up of vague names across the game scripts. Behaviour must stay exactly the same.

GetNextAvailableLevel starts from 1 and loops i from 1 to 30. For each i whose stored Unlocked value is exactly 1, it keeps i if i is at least the current best. It then stores the result as CurrentLevel and loads the scene named "Level " plus that number. The running value is called val. That name hides the fact that it is the level to resume. I am renaming it to level because it goes straight into both the storage call and the scene name. I am not touching the loop, the bounds or the exactly-1 check.

Other scripts use level for different things, but this is a local in a static method, so the rename cannot collide with them. The companion renames elsewhere, like sound, touch and obstacle, are the same kind of clean-up. No test should change. The useful check is that the highest level with Unlocked set to 1 still gets stored and loaded, and that Level 1 is chosen when nothing is unlocked.